The cost chart screen (Biểu đồ chi phí) only shows a table of costs summed by cost code for the chosen date range. Nothing is actually charted, even though the screen is meant to be a chart. Users want the same totals drawn as a pie chart next to the table, so each cost's share can be seen at a glance.

Right now the result handler in View_CS04_BieuDoChiPhi sets the grid's data source to the result and best-fits the columns, and nothing else happens. Unlike the gross-profit and stock screens, this result is a typed list of items with Name and CurrentValue, not a DataTable. So the generic table helper that picks a string argument column and the numeric value columns does not apply. I project each item into a small pie row with Name and GiaTri. Then I clear the chart's series, so a second query replaces the pie instead of stacking another one. Last, I add one Pie series named "Chi phí" and bind it through the shared Bind helper with Name as the argument and GiaTri as the value.

The PieChartChiPhi row type and chartControl1 on the designer probably need a check so that the property names match the data members. A test should cover several things. After a result arrives, the chart holds exactly one pie series. Its point names and values match the grid rows. A repeated call still leaves a single series.